The settings dialog that lists per-language templates walks the XML with loop variables called node1 and node2. These names say nothing about what each node holds, so the nested loop is hard to follow. The loop variables should be named after what they hold, with behaviour left exactly as it is.

The loop walks every "Language" element under the document root and reads its "code" attribute. It then walks that element's child nodes and skips anything that is not an element. For each element child it reads the "object" attribute as the entity name and the inner text as the file, then builds a ListViewItem. The outer variable is node1 and the inner one is node2, so a reader has to keep track of which level each name means. I'll rename them to languageNode and templateNode, matching the tag they come from and the template entries the comment talks about. The other dialogs are getting the same kind of rename (num to brightness, tmpstr to descriptionText), so this fits with them.

This is a pure rename. The NodeType check stays, and the attribute lookups keep their present behaviour: an element child with no "object" attribute still throws, as the existing comment says. No test should change. The existing behaviour, one list item per element template with the right language code, should still hold afterwards.